Front panel control models register their XML element names and parser factory methods under a mix of namespace constants, such as the controls design, LabVIEW design and LV model namespaces. Serialized panels should resolve every control through one shared front-panel namespace, so reading and writing stay consistent and don't break when controls move between namespaces.

Right now CartesianGraphModel builds its XmlElementName from GraphName and XmlNamespaces.ControlsDesignNamespace. Its [XmlParserFactoryMethod] on Create uses that same pair. The sibling models are inconsistent: some use SourceModelUtility.ControlsDesignNamespace, some CommonModelConstants.LVDesignNamespace, some Model.CurrentNamespace, and so on. The parser probably matches element name plus namespace, so any drift between writer and reader, or between controls, means an element can't be found. Moving everything to FrontPanelNamespaceSchema.ParsableNamespaceName gives one source of truth. I'm not adding a per-model alias, because that would keep the scatter alive. That constant lives under the Foundation namespace, so this file needs a using for it.

The XmlElementName getter and the factory attribute must change together. If they differ, saved graphs won't round-trip. Existing files written under the old namespace URI may stop parsing unless the new constant resolves to the same value or the loader maps old namespaces to it, which still needs a look. A test should serialize and reparse a CartesianGraphModel and check the element's namespace. It should also load a file that uses the legacy namespace.